The JalneVia payroll import page does not yet fully take part in the monthly-data host page. The hosting page expects each of its child pages to handle the shared toolbar and lifecycle actions: printing, List & Label, time tracking, clock, cook, process, table edit, filter, Excel import, debug, refresh, the begin and end of background refresh, button state, and page exit. It also expects each child page to know its parent. Until the import page handles all of these, it cannot sit in the host like the other pages.

Right now the import page's implementation of IMyPageLohnMonatsdaten offers only ToolbarItems and nothing else. The interface probably requires more than that: a ParentPage of type PageLohnMonatsdatenMain and a set of callbacks such as OnPageExit, OnPrint, OnListLabel, OnOpenZeiterfassung, OnClock, OnCook, OnProcess, OnTableEdit, OnFilter, OnImportExcel, OnDebug, OnRefresh, BeginRefresh, EndRefresh and CheckButtons. BeginRefresh and EndRefresh take a MyBackgroundWorkerPage.eAction. I still need to check how the interface declares them.

I want the page to stay a thin view. So each member should pass straight through to a ModelLohnMonatsdatenImportJalneVia held in a private _model field, and not carry logic in code-behind. The other monthly-data pages seem to split view and model the same way. Keeping the actions in the model also lets them be exercised without the UI. The usings need updating too. drateTro.Global gives way to drateTro.Lohnimport, and drateTro.LohnLohnabrechnungPages is added, which is probably where the model and MyBackgroundWorkerPage live. I should confirm that nothing left in the file still needs drateTro.Global. The model also has to provide every one of these methods.

One edge case stands out. Nothing here assigns _model. If the constructor or the load path never sets it, every forwarded call will throw a NullReferenceException. I need to make sure it is created before the host calls in, and the same goes for setting ParentPage. A test should host the page in PageLohnMonatsdatenMain and call each interface member, including BeginRefresh and EndRefresh for each action value. It should check that the call reaches the model and that page exit runs cleanly.